When a finished match fails to resolve on the server, for example because the connection drops near full time, the result screen never appears. The loading spinner keeps spinning and the player has no way back to the menu. The result screen should still come up, showing 0 coins and 0 reputation, so the player can leave. Separately, after a failed team load, the replay button should come back only on devices that support replay.

In the MatchEnded case, MatchResultView calls ResolveMatchResult, and the callback does all its work behind `if (isSuccessful)`: hiding m_loadingSpinner, playing the results crowd sounds and filling in the labels. On failure the callback does nothing. In MatchStateController, the faulted or cancelled path only logs "Parse: Failed to resolve match" and never calls the callback. I am changing that path so it calls the callback with false and a prize dictionary of reputation 0 and coins 0, then fires MatchResolved. Given that, the view can drop the success check and always show itself. The prize labels will read 0 from that dictionary.

I am keeping a single code path rather than adding a separate failure branch. The alternative would duplicate the spinner and label handling, and a zero-prize dictionary is enough to render correctly. I am also updating the class summary and the inline comment to match. In ReturnToMenu, the failure branch currently re-enables m_replayButton unconditionally. It should use Helper.IsDeviceSupportedByEveryplay() so replay does not appear on unsupported devices, and the comment above it should say so. A test should cut the network before full time and then check several things: the return button appears, both award labels read 0, no MatchResult row is written, no exception is logged, and once the network is back, tapping return loads the main level.